The head UI for NPCs keeps its own copy of the bubble text and hide time, separate from the bubble widget that actually displays them. That duplicates state which can drift. The bubble widget should be the single source of truth, and tests should check what is shown.

Right now UESHead.BubbleText stores szContent in m_szBubbleText and Time.time + nDuration in m_fBubbleHideTime. It then copies both onto _Bubble._BubbleText.text and _Bubble._BubbleHideTime. The two public fields are a mirror of what the UIBubbleText already holds. The only reader I know of is the represent test, which asserts on them. Those fields prove that BubbleText set its own copies, not that the bubble shows the text. I'll remove both fields and write the values straight onto _Bubble. The hide time is computed once as Time.time + nDuration.

I could keep the fields and read them from the bubble through a property, but that still leaves two names for one value. Other code may reference m_szBubbleText or m_fBubbleHideTime, so I still need to grep the project before deleting them. The test should now assert on _HeadTextUI._Bubble._BubbleText.text and _Bubble._BubbleHideTime after a BubbleTalk event. The expected values stay the same: "Over here!" and Time.time + 5.